The setting lookups GetFloat and GetInt in Chart_Setting take a parameter called `v`. That name says nothing about what callers pass in, which is a setting name used as the dictionary key. The parameter should say what it holds so the lookup helpers read clearly. Behaviour must stay the same.

GetFloat and GetInt each index dicData with the parameter and parse the entry's value with the invariant culture. GetFloat is internal and GetInt is public. Both call their parameter `v`, which is a poor fit. The summary comment above describes the argument as a name and says a missing name throws KeyNotFoundException. The signature should match that wording. I'm renaming the parameter to `_name`, which probably follows the underscore prefix used elsewhere in the project.

This is only a rename, so parsing, culture handling and the exceptions stay exactly as they are. The one thing that could break is a caller that uses named arguments, `v:`. I need to search the other files for that and update any hits. Positional calls are unaffected. Existing tests of the parsing and of the missing-key exception should keep passing with no edits, and that is the check that the rename changed nothing else.